The charting code has several helpers that do the same two jobs under different names. Turning a data value into axis-scale units (linear or log) goes through Convert2Scale in some renderers and ScaleValue in others. Checking whether a value lies between an axis's reference minimum and maximum goes through GeometryUtil.IsInRange in some places and GeometryUtil.InRange in others. Each renderer should use one shared transform and one shared range check, so scatter, tick and rose plots cannot drift apart in how they scale or clip points. Plots must look exactly as they do now.

In this module, the point loops and the frame-extreme setup all call AxisRangeCalculator.Convert2Scale. They pass the raw X or Y, the axis Scale and the LogBaseId. Axis(2) is used for x and Axis(0) for y. The data-tick block checks whether a point gets a left, right, bottom or top tick with GeometryUtil.IsInRange, against the Ref.Minimum and Ref.Maximum of an axis. The other renderers do the same work through AxisRangeCalculator.ScaleValue, GeometryUtil.IsInRange and GeometryUtil.InRange. So there are two spellings of the scale transform and two of the range test, spread across the scatter, bootstrap, tick and rose plot paths.

The problem is duplication, not a wrong result I can point to today. Any later fix to log handling or to bound inclusiveness would have to be made in several places, and it is easy to miss one. I want one scale transform, TransformValue, and one range check, IsWithin, both on AxisRangeCalculator. The range check belongs there rather than on GeometryUtil because it is about axis reference limits. Every call site moves to these two.

I could instead keep Convert2Scale and point ScaleValue at it, or keep GeometryUtil.IsInRange as the single check. I prefer neutral names on the class that owns axis ranges. "Convert2Scale" and "ScaleValue" both read a little ambiguously next to the Slope and Intercept pixel scaling that AxisGeometry does right after. Leaving thin forwarding wrappers would keep the confusion alive, so I will switch all callers outright. Afterwards I will search for any remaining references before removing the old helpers.

The edge cases are about equivalence. Before collapsing them, I need to confirm that Convert2Scale and ScaleValue behave identically for every Scale value and LogBaseId. That includes zero and negative inputs on a log axis, where one version might return a sentinel or clamp and the other might not. Any sentinel those inputs produce matters further on, because the transformed frame extremes feed AxisGeometry.CalcPixel. I also need to check that IsInRange and InRange agree on whether the endpoints count as inside, and on what happens when Minimum is greater than Maximum on a reversed axis. If they differ, IsWithin has to match the behaviour each caller relied on. That may mean keeping a parameter rather than silently changing which edge points get a tick or a fill symbol.

I am keeping the arguments exactly as they are. That means the bottom and top tick tests still pass xValue with Axis(3)'s limits, and the rose and bootstrap paths keep their current axis indices. Whether those pairings are right is a separate question and deserves its own look, not a quiet change inside a rename. The other renderers and the bootstrap module need the same substitutions. Every caller, including any outside these modules, has to compile against the new names before the old ones go.

A test should check that TransformValue gives the same result as both old transforms for linear and log scales, and for each supported log base. It should cover positive values, zero and negatives. For IsWithin, it should cover values strictly inside the range, exactly on each bound, just outside, and a reversed range, and check that the outcome matches both old checks. A rendering check on a small scatter plot with data ticks on all four edges would confirm that the same ticks and points appear as before.